A shape whose style has an lnRef with idx="0" is treated as if the style gave it a line: the reference colour is applied to the frame's line. In the theme's 1-based line-style list, index 0 means no line, so such shapes should get nothing from the style.

Today `cfb` always calls `crr` to copy the lnRef colour into `frameProps->color` first. Only after that does it check that `lineRef.Index` is present and look up the entry in `formatScheme.LineStyleList` through `cbe`/`cbf`. With idx="0" the lookup has no entry to find, because the list is 1-based. Even so, the colour has already been written onto the frame, and the method then carries on to whatever it returns. That is probably what lets an idx="0" style tint a connector's line.

I'll move the guard to the top. A missing Index, or a value below 1, returns false before anything touches `frameProps`. This also changes the null-Index case: it used to get the colour and now gets nothing, which I think is correct. The lookup condition then drops its own null check. I still need to look at what callers do with a false result.

The test should cover a connector that has an explicit `a:ln` with a dash and a style whose lnRef idx="0" and colour is accent1. It should pin down that the style adds neither colour nor outline there.